In tse_DataMgr's condition parser, which walks the characters of _GlobalIf.cond, the variable that holds the current character is named as if it were a string. It is declared as a char and is only compared against single characters like '(', ')', '$', '&' and '|'. The name misleads anyone reading or changing the parser into thinking it holds a substring. Please rename it so the name matches its char type. Parsing behaviour must stay exactly the same.

The parser turns _GlobalIf.cond into a char array, temp, and loops with i up to iMax. Each step it loads temp[i] into a local char and branches on it. '(' starts a nested scan with j that counts iClose up and down until the matching ')'. '$' starts a comparison that runs to the next ')', '|' or '&', or to the end of the input. '&' and '|' set iState and move i forward. The nested loops reuse the same local for temp[j]. The local is called strTemp, but it is a char and is only ever compared with character literals. The str prefix suggests a string, which makes the scanning logic harder to read.

I'm renaming it to chTemp, the usual prefix for a char in this style. A different name or a broader rewrite would go beyond a naming fix. I'm keeping the variable's single reuse across the outer loop and both inner loops exactly as it is. Every assignment and comparison has to be updated together: the declaration, the load at the top of the loop, the '(' branch and its inner scan, the '$' branch and its inner scan, and the '&' and '|' checks. If I miss one, the build fails, because the old name would no longer exist. That makes the rename hard to leave half-done.

Nothing about control flow changes. i still advances to j in the '$' branch, so the stopping character is left for the next pass, and iClose still tracks nesting depth. The name is local to this method, so nothing outside it needs touching. A test should pin that behaviour doesn't change: nested parentheses, a '$' comparison at the end of the input, and chained '&' and '|' should all evaluate the same as before.